The player controller and the enemy spawner carry needless clutter that makes them harder to read. The HP bar's scale calculation casts the literal 1600 to float even though the HP value is already cast. The joystick input is read through a temporary variable that is used only once. Each spawn branch builds a position variable and keeps a reference to the spawned object that it never uses. I want these spots simplified so the code reads plainly. Gameplay must not change at all: the HP bar scale, joystick movement, aerial control and enemy spawn positions should all behave exactly as they do now.

In the controller, the HP bar scale is computed as (float)StaticManager.HP / (float)1600 in three places: at startup, when damage is taken, and after HP and emergency counts are saved to PlayerPrefs. Grounded movement and aerial control each fetch touchCtrl.GetStick(0) into a TouchStick local just to call GetVec() on it. I'll drop the second cast and chain the stick call directly. The cast on StaticManager.HP is the one that matters and it must stay. Without it, the division becomes integer division and the bar would sit at 0 for anything below full HP. With HP as a float, the int literal 1600 is promoted, so 400 HP still gives 0.25. Chaining GetStick(0).GetVec() behaves the same, including when GetStick returns null, since both forms would fault at the same call.

In the spawner, every branch declares a Vector3, fills it with the position of a random child of randomPos, and then casts the Instantiate result into a GameObject go that nothing reads. I'll pass the position straight into Instantiate and discard the return value. The old code went through randomPos.transform.childCount. Since GetChild is called on randomPos directly, randomPos is a Transform, and its transform property returns itself. So randomPos.childCount gives the same count, and the Random.Range bounds stay exactly the same. The timer resets, the nextTimeRandom formulas and the numEnemy decrements stay as they are.

No call sites or signatures change, so nothing else needs updating. A test should pin the HP bar's x scale at a few values, for example 1600 giving 1, 400 giving 0.25 and 0 giving 0, and it should confirm that stick input still moves the player both grounded and airborne. For spawning, a check that each spawned enemy lands on one of randomPos's children is enough.